The Part Editor's material handling stops compiling or binds to the wrong class once the surrounding code is reorganised, because the bare name `Materials` no longer clearly means the shared common materials helper. The material combo and the material library lookup must keep using that shared helper so material editing works as before.

Right now the Part Editor uses the unqualified `Materials` in three places. Two are when a characteristic's material value is written. There it either adds a "MaterialLib" property or overwrites `matLib["strValue"]` with `GetMaterialLibraryNameByMaterialName(cr.strValueVariable)`. The third is when the cell editor for the row whose `strName` is the localized "strMaterial" is swapped for `GetMaterialsCombo(this)`. With the wider restructuring, new types become visible from `AlleVia.SMAP.PartEditor`, for example the new data set `EditDataSet` declared in that namespace; its `using AlleVia.SMAP.BulkPartAdder` applies only to its own file. So the simple name `Materials` probably becomes ambiguous or resolves to something else.

I'll fully qualify the three calls as `AlleVia.Common.Streams.Materials` rather than add a using alias. The alias would change how every `Materials` in the file binds, and the full name is explicit exactly where it matters. Both branches of the `matLib == null` check have to change together. Any other unqualified `Materials` uses in this project still need a check. A test should pin two things. Setting a material on a characteristic must set "MaterialLib" to the right library, both when that property already exists and when it does not. The material row must also get the materials combo as its editor.